When I quit through File > Exit, the saved dock layout loses the tool windows I had open, so they aren't restored on the next start. Closing the window another way keeps them. Exiting from the menu should keep the layout exactly as I left it.

Right now menuFileExit_Click calls windowsManager.CloseAll() and then Close() if that succeeds. The layout gets written in TemplateDesigner_FormClosed through SaveDockContents(). The comment there assumes the form closing captures the final window state. On the menu path, though, CloseAll has already closed the tool windows before FormClosed runs, so the saved layout probably comes out without them. The fix is to save in the Exit handler first, while the windows are still open, and to remember that it was done. FormClosed then skips its own save so it doesn't overwrite the good layout with the emptied one.

I set a field, layoutSaved, to the result of CloseAll. If the user cancels a close, it stays false, the form stays open, and a later close still saves normally. Other close paths, such as the title-bar button, never set it, so they keep using FormClosed. A test should check that Exit keeps the open tool windows in the saved layout. It should also check that a cancelled Exit followed by a normal close still writes the layout.